The settings dialog lets me choose the language, the time zone and the device-search range, but not the temperature unit. Every temperature is always shown in one fixed unit, and nothing about it is remembered between sessions. Users who work in another unit have to convert readings in their heads. I want to choose the default temperature unit in the settings dialog, have it saved with the other settings, and have it restored at the next start. It should apply to every temperature the application shows. Older settings files that don't mention a unit should still load and use the current default.

Right now the settings class creates `_defaultTemperatureFormat` (one leading digit, two trailing digits, no postfix) only at the end of the XML load, inside the try block. That happens after the recent-projects loop. Nothing in this class hands that object to `Temperature.DefaultTemperatureFormat`, and the unit is never written to or read from the settings file. So the unit is whatever `Temperature` defaults to. If loading throws before that line, the format is probably never created at all.

I'll move the creation into the method that sets the default values, next to `PreferedCultureInfo`. In the same place I'll assign that very instance to `Temperature.DefaultTemperatureFormat`. Because the two fields share one object, changing its `TemperatureUnit` changes how every temperature is shown, without re-wiring anything. That also means load must not build a new object any more, or the link to `Temperature.DefaultTemperatureFormat` would silently break. So load will only parse a new "temperatureUnit" attribute and copy it onto the existing instance. Its fallback is the instance's current unit, so a settings file without the attribute keeps the default. Save writes the attribute next to the search range.

This depends on the defaults method running before load, which I still need to confirm. I also need to check that the generic `WyConst.ParseXmlAttribute` and `WriteXmlAttribute` handle an arbitrary enum such as `TemperatureUnit`, as they appear to for `WyTimeZone`. On the settings form, I'll fill a combo box from the enum values and select the current unit. On OK, I'll set `WyDynamSettings.DefaultTemperatureFormat.TemperatureUnit` before `Save()`. The form needs a using for `Calsaria.Support.Units`.

A test should save a non-default unit, reload the settings, and check two things: that the unit comes back, and that `Temperature.DefaultTemperatureFormat` is still the same object as the settings' default format. It should also load a settings file that has no temperatureUnit attribute and check that the default unit and the digit settings are kept.